The enum that identifies the kind of queued command in the Asset namespace has an unclear name, IxroLorEnume, which says nothing about its purpose. Anyone reading the command queue, the Commond class or OnCommond has to work out what it is for. Please give the enum a descriptive name that reflects that its values select which command handler runs. Every use, including the comment that ties the handler table to the enum order, should be updated. Command dispatch must behave exactly as it does today.

Right now IxroLorEnume lists the command kinds, from OnLogin through OnUserCenter and onward, with Max as the upper bound. Its value is used as the index into the MainAnalyzer array that initPlugAndInfo builds. OnCommond only enqueues a new Commond when the value is below Max, and the login status callback and the pay-order path both go through OnCommond. The name says nothing about any of this. What the type really is, is a command type, so I'll rename it CommandType. Renaming the Commond class or OnCommond is outside this task, so those stay as they are.

This is a pure rename. I keep the member names and their order exactly as they are, because the doc comment and the comment in initPlugAndInfo both say the value is the array index. Reordering anything would send commands to the wrong handler. I have to update the Commond field and constructor parameter, the OnCommond parameter and its bound check against Max, the OnLogin enqueue in the status == -1 branch, and the OnPayOrderinfo enqueue. The initPlugAndInfo comment that names the enum also needs the new name, so it doesn't point at a type that no longer exists. The enum is public and nested, so code in other files may refer to it by its old name. Those references still need a check before this is safe.

There is no behaviour to test beyond compilation. The useful checks are that the project builds and that a login with status -1 and a pay-order request still reach Login and PayOrderinfo through the queue. Max should also still be rejected by OnCommond.